The per-interface sliding strength in the masonry report is wrong when an edge has several interfaces. Each interface row uses the normal force summed over the interfaces visited so far on that edge, not its own. Each row should reflect that interface's own normal force over its own edge area, so per-interface checks are meaningful.

Right now slidingStrength is computed as (sliding_c + sliding_mu · normalSum / edgeArea) · contactArea. normalSum is the running sum over the edge, so with several interfaces each row mixes in the forces of the interfaces already visited. The result depends on visit order, and later rows get inflated strength. contactArea and edgeArea are per-interface, coming from contactLenght and edgeLength times the panel thickness. Dividing an accumulated force by one interface's area is therefore inconsistent. The fix is to use this interface's own normal force, n, in the formula.

I leave normalSum in place. It is probably still needed for the summary row for the whole edge that the following comment mentions, though that use still needs a look. The zero-edge-length case, which gives infinity or NaN, is unchanged and out of scope. I also update the comment so it no longer describes the cumulative behaviour. A test should use an edge with two interfaces and check that the second row's strength depends only on its own N. A single-interface case should stay as it is, e.g. c=0.1, μ=0.4, N=50, A_edge=100, A_contact=80 giving 24.